The achievement test needs to cover more. It should check that a second unlock still shows its pop-up after the first one, and that an unlocked achievement is still reported as unlocked after the game restarts with the in-memory cache cleared. Both matter to players, who should see every unlock and not lose achievements between sessions.

The test already unlocks Under Par. It then checks AchievementManager, Social.LoadAchievements and the pop-up label "label Unlocked: Under Par", and finally the Achievements screen ordering. It does not check two things: a second unlock showing the pop-up again after a wait, and the unlocked state surviving a restart. The pop-up label is also named "Unlocked", which is generic. Renaming it to "AchievementUnlocked" in the scene setup makes the assertion specific. The assertions then change to match.

To test persistence honestly I need to forget the completed flags that GameTest resets at setup. I pull that loop into a protected static ClearAchievementCache and call it from setup too, so the behaviour stays the same there. After clearing and calling Restart(), IsAchievementUnlocked(UnderPar) must still be true, which means it has to be reloaded from stored data. For the second unlock I call UnlockAchievement(Use50Pins) and then run "wait 1". The test should then find "label AchievementUnlocked: Pin Cushion", which proves the pop-up queues after the first one instead of being dropped.